The engine that plans reverts and rolls back failed applies still speaks the old vocabulary. The shared model now names risk levels, impact levels, the "only these tweaks" revert scope, a planned tweak's technical description and the rollback outcome of a failed apply differently, so the engine no longer matches it. Bring the engine in line so it builds again. Keep its behaviour the same. Plan rows for tweaks that have left the catalogue should still get sensible defaults in the new terms, and a failed apply should still report honestly whether its rollback worked.

The revert planner builds an optional filter when the request's scope asks for an explicit list of tweaks. It checks `request.Scope == RevertScope.Tweaks` and throws an ArgumentException when `TweakList` is missing. Further down, each tweak with pending changes gets a `PlannedTweak` row. A tweak that no longer exists in the catalogue falls back to a default ID, `Risk.Recommended`, `Impact.Restart` and `RestartKind.None`, and its description is passed as `WhatItChanges`. On a failed apply, the code calls `Rollback` and then sets the operation to `NeedsAttention` or `Reverted`.

The shared enums and the `PlannedTweak` record have been reshaped. The new catalogue code uses `Risk.Safe`, `Risk.Moderate` and `Impact.Situational`, and the new tests use `Impact.Small`, so the old member names here probably no longer exist. The fix is to move each use onto its counterpart: `RevertScope.TweakList`, the `Technical:` named argument, and `RollbackFailed` / `RolledBack` for the rollback outcome. That last pair also says more exactly what happened than the old generic names did.

The orphan-row defaults need a real choice, not just a rename. `Restart` is no longer an impact level, and the restart need already sits in the separate `RestartKind` field, which stays `None`. I pick `Risk.Safe` and `Impact.Situational` as the neutral fallbacks and update the comment to match.

I still need to check other switch statements and UI mappings on these enums, since they probably need the same renames. Tests should cover four things. A TweakList revert touches only the listed tweaks. A TweakList request with no list throws. A removed tweak's row carries the new defaults. A failed apply ends in RolledBack when rollback works and RollbackFailed when it does not.